After choosing Delete from the menu, the new label's canvas still shows the selection frame of the previously selected shape where that box used to be. A fresh label should start with nothing selected, so no stale highlight should remain after a delete.

The reset routine sets gvControlCnt to 0 and then sets a few fields of mvCurControl by hand: Index and OverIdx to -1, and MouseDownF to False. Any other state the structure holds about the current selection, such as geometry or flags, probably survives. After Delete, the canvas likely redraws the selection frame from that stale state, even though the control it belonged to is gone. Clearing one more field by hand would only fix this one symptom. Calling mvCurControl.Initialize() before the explicit assignments resets everything at once, and the existing -1 and False assignments stay after it, so those values do not depend on what Initialize sets. I should still check that Initialize exists on that type and clears the fields the drawing code reads.

For the test, I add a 四角 box with a known position and Kaiten, save it, select it through ps選択, and invoke ToolStripMenuItem_Delete. I then scan every pixel of mvCanvas and assert that none matches the selection colour, Color.FromArgb(160, 160, 0). That pins down the behaviour users see rather than any internal field.